In the multi-colour picker, double-clicking the colour slice of the picker should add a new swatch, just like pressing the Add button. Right now the double-click does nothing. Users expect it as a quick way to add the current colour to the palette.

GH_MultiColourPicker already has clrPicker_MouseDoubleClick. It checks whether the click falls inside ColourPicker.SliceRectangle and, if so, calls btnAdd.PerformClick. The trouble is that it has no Handles clause. Unless some other code attaches it with AddHandler, which I still need to check, it never runs. ColourPicker is evidently declared WithEvents, because clrPicker_ColourChanged already uses Handles ColourPicker.ColourChanged. So the natural fix is to add Handles ColourPicker.MouseDoubleClick in the same style, not to wire it by hand in the constructor. If an AddHandler for it does exist somewhere, I must remove it, or a double-click would add two swatches.

While I'm editing this area, I'll qualify the ColourChanged event-args type as Base.GH_ColourPickerEventArgs, probably so the name resolves to the right namespace. That change is about how the name resolves, not about behaviour. A test should check three things: a double-click inside the slice rectangle adds exactly one bucket, a double-click outside it adds nothing, and colour changes still apply only to the active swatches.